The load-case flags helper used when loading a session and when forcing a full FEA run has a cryptic name. It makes the code that marks unsolved load cases and copies importance factors hard to read. It should get a name that says what it holds, with no change in behaviour.

Right now, after Session.CreateWorkingLoadCases, this code initializes the flags helper with the count of LCasesAct and loads the flags from the session directory. It then loops from 1 to nCase, because the flags are 1-based and LCasesAct is 0-based. For each case that IsFeaSolved reports as unsolved, it toggles the status through dgvMain.StatusToggleSuppress. It also copies ImpFac onto every case. The logic is fine; only the class name MxrLcflags is opaque.

I'm doing a pure rename, not a restructure, so the index offset, the suppress toggle and the AcceptChanges step all stay exactly as they are. I also update the comment that names the class. Every other reference has to follow. That includes MarkAllNotSolved in the pause-FEA handler. It also includes PushCheckSessionData, which declares a local of the old type only to check that RunCmnRec exists; I'll make that one var so it stops naming the class. Other references probably remain and still need a search. A test should pin down the behaviour on load: unsolved cases end up suppressed, solved ones keep their status, and ImpFac lines up with the index shift.